Star shape analysis of a loaded FITS image misjudges star orientation. The OpenCV build in use reports the minimum-area box angle in a different range than the code expects. Elongated or tilted stars should be judged correctly whatever range the library uses.

The FITS handling finds the outer contour of the thresholded star image with FindContours and fits it with Cv2.MinAreaRect on contours[0]. It then compares the box's Angle and sides in a check written for angles in [0, 90). This OpenCV gives Angle in [-90, 0), so that comparison sees the wrong range and mislabels the star's direction. A box at angle a with sides (w, h) is the same box as one at a + 90 with the sides swapped. So I normalise right after MinAreaRect: when Angle is negative, I build a new RotatedRect with the same Center, Width and Height exchanged, and Angle + 90.

I could rewrite the downstream check for the negative range instead. Normalising in one place leaves that check as it is and still works with an OpenCV that already reports [0, 90), because the guard only fires on negative angles. An angle of exactly -90 maps to 0. The tests should use the mirrored corner stars from FitsFile.Corners, elongated at 45 degrees so each points to the centre, and pin that mirrored stars in opposite corners come out with consistent orientations. They should also check that round stars are unaffected.